Item drops never give their configured maximum count. A drop set to 1–3 only ever yields 1 or 2. Across factories, tourists, trees, fruit, garden beds and mines, drop counts should cover minCount through maxCount inclusive, so the designer-set ranges behave as written.

In EntityFactory, when a drop's chance roll succeeds, the count comes from UnityEngine.Random.Range(it.minCount, it.maxCount). The integer overload of that method excludes its upper bound, so maxCount is never rolled, and the existing comment already admits this. The same call pattern appears in the tourist, tree, fruit, garden bed and mine drop code, so every harvest comes up one short at the top. I want maxCount to be reachable everywhere. The simplest fix is to pass maxCount + 1 at each call, not to reinterpret the data or bump every configured maxCount. Equal bounds still give exactly that value.

The comments that describe the exclusive behaviour, here and in the other entity classes, should say the range is now inclusive. A test should fix min 1 and max 3 and check that over many rolls each of 1, 2 and 3 appears and nothing outside that range does. It should also check that equal bounds always return that value.